Fix the coordinate mapping so an ascending screen range (start below end) interpolates like a descending one, instead of always returning start. Also, when the minimum and maximum values are equal, a value at that point should map to 0 rather than dividing by zero.

Today `getCoordinate` returns `start` whenever `start<=end`. Only a descending range such as 100 to 0 reaches the interpolation branch. An ascending axis therefore collapses every value onto `start`. The early return is only needed when the range is empty. I will narrow it to `start==end` and let both directions use the existing else branch. I have not changed that branch, so I still need to confirm it uses a signed `end-start`-style form rather than assuming `start>end`. The intended behaviour is that 0→100 and 100→0 both give 50 at p 0.5.

`calculatePercent` returns 0 only for `val<_min` and 1 for `val>_max`. When `_max==_min` and `val` equals them, it falls through to the division and gets a zero denominator. Changing the first test to `val<=_min` returns 0 in that case. For a normal range, `val==_min` already produced 0, so nothing else shifts. Tests should cover an ascending and a descending midpoint, `start==end`, values outside `_min`/`_max`, and `_min==_max` with `val` equal to both.